In the scene setup, the build grid section sets the grid radius and mesh scale and wires the Generate and Reset buttons. It never configures the component that projects the grid over the terrain, so that overlay does not show or is set up wrong. The grid should draw over the terrain the same way the missions' 60 m grid does.

Right now the build grid block does three things. It sets se.buildGird.radius to 6, scales buildGridMesh to 6 × 1 × 6, and binds BtnGenerate and BtnReset to se.GenerateGrid and se.ResetGrid. Nothing assigns se.gps or sets up the GridProjectionSystem on the "_BuildGrid" object. Its grid layer, projection mask and materials are probably left at defaults or null, so projecting onto the terrain can't work.

I'll fetch the component from s.Object("_BuildGrid") and store it in se.gps. Then I set gridLayer to "GridGlobal" and projectionLayer to the Terrain layer bit. I give it a placeholder Material built with a null shader, named "BuildGrid", used for both gridMaterialOK and gridMaterialNotOK. Sharing one material means valid and invalid placements look the same. That is acceptable for setup but is worth noting. If LayerMask.NameToLayer("Terrain") returns -1, the shift gives a wrong mask, so I still need to confirm that the layer exists. A test should check that se.gps is not null, that its layer fields match these values, and that both materials are set.